The main window view model no longer builds against the current report-loading and document-viewer types: it still uses old names for report load sources and viewer mouse modes. It should compile again without changing behavior. Selecting a recent file and setting the loaded file name must still tag their load requests with a fitting source. The insert-selected-text option must still be on only in the viewer's plain mouse mode.

Two spots in this view model use enum members that are probably gone from the shared types. Selecting a recent file builds a ReportLoadRequest with ReportLoadSource.RecentFilesSelection. Setting the loaded file name builds one with ReportLoadSource.LoadedFileNameProperty. The mouse-mode switch turns InsertSelectedTextOption on for DocumentViewerMouseMode.None and off for Hide, Show, Delete and Sources. Elsewhere in the project the same migration is under way: ReportLoadBehavior.FocusOnly becomes ReadOnly, ReportLoadSource.Save becomes Command, and StyleCitationType.Undefined becomes None. So I should map each old member to its closest current one rather than add shims. RecentFile fits the recent-file path. Automation fits the property setter, since that path is driven by code rather than a picker. For the mouse modes, Default is the plain mode and keeps the option on. AreaSelection, AreaZooming, AreaMagnifier and Pan are the special modes and turn it off.

The switch has no default branch, so any mode not listed leaves InsertSelectedTextOption as it was. I still need to check whether DocumentViewerMouseMode has more members that should also turn the option off. Anything downstream that branches on ReportLoadSource, such as logging or dirty-state handling, also needs a look to be sure RecentFile and Automation are handled the same way the old values were. A test should pin down two things: which source each of the two request paths sets, and that only Default enables insert-selected-text.